In the test scene, the zoom bar is not laid out the way the real scene lays it. Its topics cannot be clicked through to the slider, so a click on a topic such as the outer one does not zoom the heliocentric view to that topic's share of the zoom range. The bar should be placed, sized and oriented so that clicking a topic zooms the view as it would in the real scene.

The scene setup builds the UI by hand. It already gives the stats slider a handle, but it leaves the zoom bar (ui.CoreZoomBar) with default sizes, no slider background to catch a press, and topic texts that probably swallow the click. As a result, a press at a topic never reaches the slider, and the view never zooms. I set the bar up as the scene probably does. It becomes a 160 by 400 column placed 100 units in from the UI rect's right edge, with the slider covering the whole column. The slider runs TopToBottom so that zoom 0 is at the top, and it gets a raycast Background image. The topics rect is 130 wide, offset 15 to the left and stacked by its layout group. I turn off raycastTarget on the topic prefab's text so that the press falls through to the slider. That way the equal-share mapping in ControlUI_Zoombar_TopicList.UpdateValue decides which topic is selected, and I don't wire a click handler per topic.

The test should click topics[1], run 120 frames, and check several things. The topic must become sel. ZoomFinal must land in 0.5 to 1. Zoom must settle to ZoomFinal within two decimals.